The UDP and utility helpers are being split out into a separate library, and this command-handling file no longer builds against it. It calls the compression helper with no qualifier and the byte-copy helper without a destination offset, and neither form resolves any more. The file needs to build again and behave exactly as before. SDO uploads must still fill the caller's buffer, and the LAN error, LAN listing and LAN detail replies must still go out compressed.

Today the SDO upload path switches on the type byte at offset 8 of `frame.BodyRd`. For UP_1B to UP_4B it takes 1 to 4 bytes starting at offset 12 and uses `copyTo(bin)` to put them in the caller's buffer. The UdpErr_Rq, LAN listing and LanDetail cases each pass a string to a bare `zip(..., 1)` and send the result through `dp5.Send(deq.From, ...)`. With the helpers moved, the unqualified `zip` no longer resolves. It was probably reached through an inherited member or a static import that is now gone. The single-argument `copyTo` overload also appears to be gone. I'll make both calls explicit: `CompressExt.zip` with the level kept at 1, and `copyTo(bin, 0)`. I could restore a static import instead, but naming the class keeps the call clear if another `zip` turns up in scope. `dp5.Send` should still take an endpoint and a byte array with the new UDP class, but I'll confirm that `deq.From` still has a matching type.

The main risk is the offset. I need to check that the old one-argument `copyTo` wrote at index 0. If so, passing 0 keeps the same result: the value sits at the start of `bin`, and any bytes beyond the copied length stay untouched. `bin` must still be at least as long as the reported size. Tests should cover these points. For each of the 1- to 4-byte upload cases, `bin` receives bytes from offset 12 starting at index 0. For the three compressed replies, the client decompresses the payload back to the exact diagnostic or detail text.